When the updater runs as SYSTEM, saved user settings such as WebApiUrl are read from and restored to the wrong registry hive, which is SYSTEM's own HKEY_CURRENT_USER. The signed-in user's settings then get lost across an update. Settings should be read from and written back to the hive of the user named in the saved updater state.

Repository.GetRegistryValues and Repository.RestoreRegistryKeys probably work on paths under HKEY_CURRENT_USER. The nearby tests use KeyFolder, which starts with HKEY_CURRENT_USER. When the updater runs as SYSTEM, that hive belongs to SYSTEM and not to the person using the app. UpdaterState already has a CurrentUserSID, and SaveState writes it to State.json. So the repository can load that state and, when a SID is present, swap the HKEY_CURRENT_USER root for HKEY_USERS\{sid}. I prefer this to changing callers, because both reading and restoring go through the repository, so one place can pick the target key. When no state or no SID exists, it should fall back to HKEY_CURRENT_USER so the existing tests keep their behaviour. I still need to check how the repository finds and reads State.json.

The test saves a state that holds the test Sid and seeds WebApiUrl under the user's HKEY_USERS path. It captures the values, then changes the value in the registry and restores. It should pin down that the original value comes back under HKEY_USERS\{Sid}, and that no WebApiUrl gets written under the caller's HKEY_CURRENT_USER.